The folio taken from an INSCRIPCION value such as "1234/2020" loses its last digit: "123" comes out instead of "1234". This produces wrong folio numbers wherever the inscription is split into folio and year. The folio should be exactly the text before the slash.

The code finds the slash in the trimmed INSCRIPCION with IndexOf, stores its position in wt, and takes Substring(0, wt - 1) as S_Folio. The second argument of Substring is a length, and the slash's index already equals the number of characters before it. Subtracting one therefore cuts off the final folio character. A one-character folio like "7/2020" becomes empty, because the length is zero. Passing wt as the length keeps the whole prefix and stops just before the slash. I am not touching the year extraction: it starts at wt + 1 and runs to the end, and that part is unaffected by this bug.

Another file splits INSCRIPCION the same way, using WPoslinea and wfolio, and has the same off-by-one, so I am fixing it too. Other places that parse INSCRIPCION probably deserve a look. A test should check that "1234/2020" gives a folio of "1234" and that "7/2020" gives "7". Input with no slash, or with the slash in position 0, still skips the branch because of the wt > 0 guard.